When the player's character is already at max level, the upgrade trigger still looks up an upgrade cost for the current level. That goes past the end of the cost table and can break or show a bogus price. At max level, upgrading should cost nothing and never read a cost.

In UpgradePlayerTrigger there are two places that call RefData.ActorTable.ActorsByKey(1001).Cost(lv) with the player's current lv. The first builds the SimpleCostLogic from that cost minus upgradeCoins. The second reads the cost after checking ContainsKey, and it already computes maxLv from PlayerData.ArrivedMaxLv() but never uses it to guard the lookup. Once the player is at max level, there is probably no cost entry for that lv. Cost(lv) then either throws or returns garbage. ActorModel and FacilityModel have the same problem, and there I compare lv against CostLength so upgradeNeedMoney becomes 0.

In the trigger I reuse ArrivedMaxLv() instead of repeating the CostLength comparison, because that keeps the player's max-level rule in one place. When the player is at max level, both spots leave cost at its default of 0. In the second spot that also lets the existing maxLv flag drive the display. A test should place the player exactly at max level, check that no exception occurs and that cost is 0, and check that the cost one level below is unchanged. I still need to look at whether SimpleCostLogic.Setup(0) behaves sensibly.